On the C919, moving the TCA fuel control switch does not reliably change the aircraft's fuel state: the command can be dropped, so the engine does not get fuel or is not cut off. Fuel commands must always reach the simulator, and each change should be logged only once.

Right now every C919 write goes through WriteC919Var with a logIt flag. The fuel handler passes logIt: true even though it has already called AddLog with the side and ON/OFF, so each fuel change probably gets logged twice. The engine-start knob and its drift correction pass logIt: false. The flag only controls logging. It cannot make a write go through when WriteC919Var (or something beneath it) decides the value has not changed. Fuel control is a safety-relevant toggle, and the sim's state can differ from what we last sent, so a skipped write leaves the switch and the aircraft out of step.

I'm replacing logIt with force. Callers already log, so a logging flag has no use. The fuel handler passes force: true. The knob path and the drift-correction path pass force: false, because the knob path writes only when the knob has changed and the correction is throttled to 500 ms. WriteC919Var's signature and body need to change too, and I need to check whether any other callers use logIt. A test should check that repeated fuel writes of the same value are still sent, and that each fuel change logs once.